Two problems in the settings dialog. First, when the number of prize kinds is lowered and saved, the totals and shares stay as they were for the old count. The ticket total, the remaining count and the shares should cover only the kinds that are left, and the shares should add up to one. Second, pressing 試聴 on a sound row whose file does not exist shows nothing on Mono, so the user never learns that the path is wrong. A missing file should produce the usual error message naming the path, and a valid sound should still just play.

In kza_data, the update handler checks whether NUM1 differs from Kind. If it does, it stores the new Kind and clears Gamupd5, and that is all. The per-kind counts and shares that feed Honsuu, Zansuu and KAK3 are never recomputed, so they still include kinds beyond the new count. The result is a saved Kind of 3 sitting next to totals built from more kinds.

The fix goes in that same branch, because it is the one place that knows Kind has just changed. There I call DataRead, CL_KEISAN and DataSet, so the data is reread under the new Kind, the totals and shares are recomputed, and the result is written back. I could instead recompute every time the main form reads its data. That would probably leave the stored figures stale until something else rewrote them, so I prefer to recompute once, at the moment of change. When NUM1 is unchanged, the branch is skipped as before.

The sound problem is in the play routine that jumps to CkError on failure. It returns early for NM of 5 or more, and otherwise calls My.Computer.Audio.Play in the background when SndUse is set. On Mono that call loads the file on another thread, so a missing file never raises in our code and CkError is never reached. My fix is to load the file synchronously with a SoundPlayer first, under the same SndUse condition. A bad path then raises where On Error can catch it. A File.Exists check would miss files that exist but cannot be loaded, which is why I load instead. Playback itself stays background, and the early exit for high indexes is kept.

The tests need to pin down both fixes. In the first, the test lowers NUM1 to 3 and runs KanriRead and DataRead. It then checks that Kind is 3, that Honsuu equals the sum of the first three KAK1 values, that Zansuu matches Honsuu, and that the three KAK3 shares add up to 1 within five decimal places. In the second, the test invokes the cell-content click on column 3 twice: once for row 1, a shipped sound, and once for row 3 after pointing it at a missing path. It then asserts that exactly one message of the form "path : error" appears and that it names /tmp/nothere.wav. That proves the shipped sound plays without an error and the missing file produces one.